The tuple arrays behind the appearance-style and light/dark menu items in the main window's menu label their elements with the opaque names S and T. The elements should carry descriptive names, so readers can tell which part is the settings key and which is the displayed title. Menu behaviour must not change.

In the menu setup in MainWindow, two arrays of string pairs drive the look submenu and the theme submenu. Each is declared as a tuple type with elements named S and T. Each pair holds a stored key, such as "", "warm", "light" or "dark", and a display title. The foreach loops already deconstruct these pairs into key and title, so the S/T names are never used. They only mislead a reader who sees the declaration on its own. I am renaming the elements to Key and Title to match the loop variables.

Tuple element names are compile-time only. Deconstruction is positional, so nothing that runs changes. The checked-state logic and the menu text stay exactly as they are. No test needs to pin anything new. A quick look that both submenus still list the same entries with the right items checked is enough. I should also check whether other code near these loops reads the tuples through .S or .T, and update any such access to the new names.